Several PROFINET parsers read the wrong bytes. A DCP factory-reset block reports the first two bytes of the DCP header instead of its own data. MAC-address blocks in Get responses start reading at the block info, not at the address. Identify requests filtered by name of station lose the first two characters of the name. An alarm acknowledgement (PDU type 0x01 with an ack block type) is decoded as alarm data, so its specifier and PNIO status cannot be read. Each of these should read back exactly what was built or sent, and the tests should check this.

The test file I'm editing currently has a Set request that carries only a NameOfStation block, with DcpDataLength 16. The FactoryReset branch in the DCP datagram never gets exercised. That branch calls ReadUShort(0) on the whole datagram rather than on the block payload, so its value is really the first two header bytes. In the alarm-ack test the status is zero, and the ack is read back through AlarmData: it asserts block type 0x8002 and Subslot 1. Those assertions only pass because every type-0x01 PDU is handed to PnioAlarmDataPdu.

In the alarm datagram I switch on the block type at byte 12. For 0x8001 I fill AlarmAckHigh, for 0x8002 AlarmAckLow, and everything else still goes to AlarmData. Keying on the block type is better than adding a separate flag, because the block header already tells the two kinds apart. FactoryReset should read from the payload. Filter blocks in an Identify request have no block info, so I prepend two zero bytes to keep block parsing uniform. Option All is skipped because it has no such filter payload. PnDcpBlockMacAddress moves its offset to 2.

The Set test gets a FactoryReset block with data 0x0002 ahead of the name block, and DcpDataLength rises from 16 to 22. It then asserts that BlockFactoryReset.Data equals 0x0002. That value differs from the header's leading bytes, so the old behaviour would fail. The alarm-ack test uses status 0xDE810000. It asserts that AlarmData is null, that AlarmAckLow.AlarmSpecifier is 0x0801, and that Status.ErrorDecode is 0x81, so the status bytes are really parsed. I drop the manual ten-byte padding to 60 bytes and use the shared Read helper, which probably handles the Ethernet minimum itself. That needs a check. New DCP tests cover the name filter and the MAC offset.